In the chat window, three controls register for the wrong client-side event. The lock icon gets a double-click handler but is not set up for double-clicks. The password box sets a blur refresh but is prepared for focus. The text editor sets an Enter-key handler on key-down but is prepared for key-up. These handlers probably never fire as meant. Each control should initialise exactly the event its handler listens to, the same way other controls are being aligned.

Each of the three chat controls initialises one script type and then assigns a handler for a different event. LockIcon calls InitScript with OzScriptType.JS_Function and then subscribes JS_LockIcon_OnDoubleClick. PasswordBox.PassBox removes JS_OnClick and initialises JS_OnFocus, yet sets Script.OnBlur.Function to call SendChatWindowRefresh. TextEditor removes JS_OnFocus and initialises JS_OnKeyUp, yet sets Script.OnKeyDown.Function to ChatTextFieldEnter. The comment elsewhere about double-click says the script must be set up before the handler, or the handler has no client event to fire it. So these mismatches probably leave the lock's double-click, the password refresh and the Enter handling dead, or wired to the wrong moment.

Other controls are moving to script types named after the DOM event they enable: OnClick, OnDoubleClick and so on. I'll use those names here so each call matches its handler. LockIcon gets OnDoubleClick. PassBox removes OnClick and initialises OnBlur. TextEditor removes OnBlur and initialises OnKeyDown. Key-down rather than key-up matters because ChatTextFieldEnter receives the event and is probably meant to catch Enter before a newline goes in. I keep the removals, renamed, with the text editor's moved from focus to blur, so the click and blur behaviour is taken off those inputs. LockIcon's OnLoad init call is separate and stays as it is.

Every other InitScript caller in the project needs the same check, since an old enum name may still compile but enable the wrong event. Tests should confirm three things: double-clicking the lock icon reaches JS_LockIcon_OnDoubleClick, leaving the password field calls SendChatWindowRefresh with the input ID, and pressing Enter in the text editor calls ChatTextFieldEnter on key-down.